Buttons in the rebuilt scenes do nothing when tapped or clicked, because nothing turns a touch on a button's collider into a press. The script "press CODE" command also sends ButtonPress straight to the menu, even when that button is hidden, switched off or covered. Taps and clicks should work on menu buttons, level hexagons, arrows, ultralinks, badges and tabs. "press" should act only on a button that is actually shown and enabled, so scripted runs behave like real input.

Right now this builder gives a menu button a sprite with a collider and a ButtonController, but nothing reads input on that collider. The script driver's "press" hides this: it finds the first MenuMCP or GameMenuMCP and calls ButtonPress with the code, whether or not such a button exists or can be seen. I want one small component on each clickable object. It holds a target, a message and an argument. When a click hits its enabled collider and no other collider is closer, it sends the message, going to the scene's menu when there is no target. Carry attaches it. Button takes its code from the name after "Button ", which assumes every button is named that way. Level arrows and page tabs send Left, Right or SwitchTo… to a specific target with no argument. After that, "press" can look up the active button with the matching argument and simulate a real click at its screen position, and it reports when no such button is shown.

Because hits now depend on geometry, some other things need to change too. The button show animation should probably end at full scale, so the collider is not left tiny. The Communicator gets a z parameter so callers can move it in depth and keep it from blocking buttons behind it. The HUD camera placement in other builders needs a look with the same concern in mind. A test should cover three cases: a tap on a visible button sends ButtonPress with its code, a closer collider blocks it, and "press" on a hidden or disabled button prints the error and sends nothing.